Every caller of the month-and-person lookup `folgemonatPerson` passes its two result variables by `ref`, which implies the helper reads what is already in them. It does not. The helper only produces the following month and the person entry in it. The signature should say that its results are pure outputs. The compiler should then guarantee they are always assigned, and readers of the absence-period loops should not suspect that stale values from the previous iteration flow back in.

In the absence-period logic, `folgemonatPerson(m1, pe1, ...)` is called inside several loops. These include the one that checks `pe.an.svp_sonst > 30000` and the one preceded by the call that fixes `th`/`the` on the first following month. They also include the open-ended loop that stops when `pi.an.ub[0][0] != 0`, and the bounded loop of five lookups from `mi`/`pStart`. In each case the result variables are passed by `ref`, so they carry the previous iteration's `m`/`pe` or `ac`/`pi` into the call. Every caller except the one for `th`/`the` then checks the results for null right away, which suggests the helper is meant to overwrite them. As `ref`, though, nothing forces it to, and a missed path could leave an old month in place and loop wrongly.

I'm changing the helper's parameters to `out` and updating these call sites to match. The alternative is to return a tuple or small pair object. That would force a rewrite of the `for (; m1 != null && pe1 != null; m1 = m, pe1 = pe)` idioms, which depend on the variables staying in scope across iterations. `out` keeps them as they are. I still need to check the helper's body: every return path, including "no following month", must now assign both outputs, probably to null. Any other callers in the project also have to switch from `ref` to `out`. Variables previously initialised only to satisfy `ref` can drop that.

A test should cover a person's last month, where there is no follow-up. It should confirm that both outputs come back null even when the variables held non-null values before the call, so the loops terminate. It should also confirm that a normal month still yields the correct next month and person entry.